The "Timer" attribute on a mark is meant to hold absolute UTC time. After the XML is read back, though, the time no longer counts as UTC, so saving again drops the "Z" suffix and later conversions may shift it. A UTC value should round-trip intact.

The getter writes ExactTime with XmlConvert in RoundtripKind mode, so a UTC value goes out with a trailing "Z". The setter parses the text with DateTimeOffset.TryParse and stores res.DateTime. That gives the right clock time, but its Kind is always Unspecified. So a "Z" value comes back as Unspecified and is written again without the suffix. Any later local/UTC conversion then has to guess what the value means.

The least disruptive fix is to mark the parsed value as UTC only when the text ends with "Z". I could use res.UtcDateTime, but that would convert strings with a non-zero offset to UTC. Today those keep the clock time at their own offset, and I want that behaviour to stay as it is. A lowercase "z", an explicit "+00:00", or trailing whitespace still probably comes back as Unspecified. A failed parse still leaves ExactTime unchanged.

A test should set a UTC ExactTime, write it, and read it back. It should check that the Kind is Utc, the value is equal, and the re-written string still ends with "Z".